The player test suite leaves two menus untested. Nothing checks that the options screen's sound volumes and keyboard/gamepad player assignment are saved and come back on the next run. Nothing checks that the debug level-select screen opens the store for the chosen player and starts the picked level at the picked spawn point. The co-op death scenario is also fragile: it waits a fixed five frames for the ownership orb and hands the orb over only after the revive. I want these flows covered the way a player drives them, and the co-op test ordered as the game actually plays out.

The co-op test now kills the main player, runs five frames, and asserts that an ownership orb exists. It then moves the partner onto the body and checks the revive. Only after that does it send the orb its OnTriggerEnter2D with the partner's collider. The fixed five-frame wait ties the test to exactly when the orb spawns. Handing the orb over last means the partner revives a player while the dead one is still the main player. That is probably not the sequence in a real game, where the orb is picked up first. So I poll one frame at a time, for up to ten frames, until PlayerOwnership.getCurrentInstance() returns something. I assert the death and the orb together. Then the partner catches the orb and becomes main, and the revive is checked after that. A closing assertion that both player references are still alive makes sure the sequence did not trigger a restart.

For the options test I need to press menu buttons by name the way a player would. A small click helper finds the active tk2dUIItem with that name and calls SimulateClick. It fails with a readable message when no such item exists, rather than a null reference. The controller page moves devices between player columns with the horizontal axis. So a push helper sets Move_Horizontal on the Rewired system player for two frames, zeroes it, and waits fifteen frames so each push counts as exactly one switch. Two pushes should put the keyboard icon in the player-2 column.

The test changes the SFX and music scrollbars and checks that the values reach the audio manager and PlayerPrefs straight away. It then leaves the controller page and checks the saved keys: keyboard on index 1, the first gamepad on 0. The defaults passed to the reads differ from the expected values, so a key that was never written cannot pass by accident. Backing out again should destroy the options popup. The real point is the next launch. I reset the engine, Rewired and the singletons, reconnect a joystick, and check four things. The volumes are restored. The InputManager reports keyboard ownership for player 1. Keyboard maps are enabled on Rewired player 1 but not on player 0. The joystick still goes to player 0.

The level-select screen has no scene of its own in the test host, so I build it in code as its scene holds it. That means a tk2d camera, a scroll area whose content holds one button per level with a nested Body/Label text mesh carrying the scene name, and an exits table. The spawn drop-down also needs a selected-text mesh, plus the store prefab from Resources and the start and two store buttons. Each button sends its message to the controller object. Two small helpers, node and button, keep this compact. The label nesting probably matters, because the controller likely reads the level name from that label. I should confirm that against the controller itself.

For the second level I register a scene whose spawn set holds "entrance" and a PlayerSpawn with id "cave" at a known position. The first pick should show the first level. Pressing the second store button should open a StoreMenu for player index 1, parented to the main camera. Choosing the second level should fill the drop-down with that exit's names. Picking index 1 and pressing start should set the SpawnManager's spawn id to "cave" and load the level, with the main player placed at the cave spawn's position.

Every test ends by asserting there are no logged errors. Where the store or the main player is missing, the failure message dumps the collected log, so I can see what went wrong without rerunning.